The summary describing how deleting an item treats its binary data sits above the Add documentation rather than on Delete. Tooltips and generated docs for Add therefore carry Delete's text, and Delete has none. The comment should document Delete, with deletion behaviour unchanged.

Near the top of the class, a summary says the item is deleted first, its binary data is removed only if that succeeds, and a missing binary entry still counts as success. Directly below it comes the "Adds the item" summary. The Delete override itself sits much further down, after the method that chooses between UpdateItemBytes and SaveItemBytes. So two summary blocks run into each other and probably both attach to Add, while Delete has no documentation. The cleanest fix is to move the Delete override up under the comment that already describes it, not to copy or rewrite the comment further down.

The body moves unchanged: base.Delete runs first, and only if it returns true does the storage side run. That side succeeds if IsItemRegistred is false, or otherwise if RemoveItem with true succeeds. Because nothing changes in behaviour, a test only needs to pin these rules: a failed base delete leaves the stored bytes alone, a missing storage entry still returns true, and a registered entry is removed.